The test suites for buildings, economy, guidance and military each carry their own copies of the same small helpers. These include reading the map's centre cell by reflection, moving the mouse to a world point, clicking there, placing the castle, waiting for a condition, and checking on-screen text. The copies differ slightly in frame counts, number formatting and button paths. The building tests also filter certain map path errors out before asserting that none were logged. One shared, consistent way to start a town and drive the mouse is wanted, so that a fix to input timing lands everywhere at once. Stale "Jobs N-M" header comments should go as well.

Today BuildingTests reaches into Map through reflection to read m_centerCell. It formats a "mouseworld" command with an invariant interpolated string, and its PlaceAt waits two frames on each side of a left press. Select and Deselect repeat the same sequence with one- and two-frame waits. EconomyTests has its own Get that walks base types, its own Mouse built with string.Format, and an Until loop. GuidanceTests has Field, F, MouseWorld, OnScreen, AdviserSays and a PlaceCastle that clicks "Castle". MilitaryTests has Get, MouseAt, LeftClickAt and Wait. These are all the same few ideas written four times, with small differences nobody chose on purpose.

The cause is that each suite grew on its own around the shared GameStart entry point, and nothing else was shared. I want GameStart to own these operations. It should read the centre cell, set the mouse to a world point, click a world point with a chosen button and a chosen wait afterwards, place the castle on the centre cell and return it, read a private field through the type chain, poll until a condition holds, and answer whether text or an adviser line is on screen. I prefer this over a common base class because the suites already call GameStart statically. MilitaryTests also implements IDisposable for its frame step, so a static home fits with no change to class shapes.

In BuildingTests, StartWithCastle becomes NewGame, the instaBuild flag, then the shared castle placement. The first placement test no longer needs its own Assert.Single on castles. That holds only if the shared placement returns the castle it placed; I should make sure it fails clearly when none was made. Every former PlaceAt call outside castle placement and every Select call becomes a click with button 0 and a two-frame wait. Deselect and EconomyTests use the default. EconomyTests' old ClickWorld, which first brings the camera to the point when it lies off the middle of the screen, gets renamed ClickInView so it no longer shadows the shared click. The places that still press the button by hand, for the wood tower and the gate, switch only their mouse move.

The timing is the edge case I must watch. PlaceAt waited two frames before pressing, while Select and the Economy and Guidance sequences waited one. A single shared click has one pre-press wait, so any test that depended on the extra frame could change behaviour. The castle button path also differs: BuildingTests clicked "Buildings/Castle" and the others clicked "Castle". The shared placement has to resolve the button in both the normal and the tutorial menus.

I also mean to drop the Errors filter that hid messages starting "Map cell path error" and assert on Engine.LoggedErrors directly. That is only right if seed 1's map no longer logs those errors once the castle stands. Probably the shared start now avoids the situation, but I still need to check that before relying on an empty log. Otherwise every building test fails for a reason unrelated to what it checks. The unused System.Reflection and System.Globalization imports go away in the suites that no longer use them. MilitaryTests keeps System.Reflection because it still uses it elsewhere.

No new behaviour needs a new test. The existing suites are the check. Each should pass unchanged in intent, with the castle on the centre cell, the start cell equal to that centre, and nothing logged as an error. The tutorial test still confirms that placing the castle ends the adviser stage. Running all four suites together confirms the shared timing suits every caller.